In the product save path, the SQL strings for the insert and the update sit in generic locals named query and query2. They say nothing about which statement each holds. Give them names that state their purpose so the branch reads clearly, with no change in behaviour.

When product is null, the save code runs the statement from Localization.AppStrings.iV(). Otherwise it runs the one from iX(). Both go through connection.Execute with the same parameters, and both are followed by a MessageBox confirmation. The locals holding those strings are called query and query2. That forces a reader to trace the null check to learn which one is the insert and which the update. The comment above already explains that the two statements share one parameter set. Renaming the locals to insertSql and updateSql makes the branch say what it does. I am renaming the same kind of generic sql and sql2 locals in the invoice-saving code elsewhere, so this keeps the naming consistent.

I won't restructure into a single variable assigned by the branch. That would alter the shape of the code for little gain. Each local is scoped to its own block, so the rename touches nothing else. No test is needed beyond the existing save behaviour staying identical for both new and existing products.